The ActiveProtection prompt test pins down more than it should. Besides checking that an answer yields the right result and a report naming the user, it insists that answering the same prompt a second time returns Unspecified. That single-answer rule is not behaviour we want to guarantee. The test should cover only what callers rely on.

Right now PromptIsAnsweredOnceWithItsResult simulates an event for message "m1" with IsAllowOk true and IsQuarantineOk false. It answers Quarantine as "ann" and expects UnableToQuarantine, with a Reporting event that contains UserName="ann". It then answers the same message again with Allow and expects Unspecified. That last step ties the test to how the component keeps track of pending prompts after they are answered. That bookkeeping is an implementation detail, and it is probably being reworked along with the other simulated components whose tests are changing in the same pass.

I could keep the assertion and force the component to forget each prompt once it is answered. I don't want to make that a promise, though. So I drop the repeat-answer check and rename the test to PromptIsAnsweredWithItsResult so its name no longer claims "once". What the test still has to pin down is the mapping from the answer and the event's allowed actions to ActionResult, and the user name in the reported event. The Reporting handler is still a static subscription that is never removed, which probably deserves a look later.